The point game's player seat code still runs through an older set of UI, formatting and account helpers, while the rest of the game already uses the shared UI manager, number formatter and account info. Because of this, chip amounts can be formatted differently from other screens. Tapping a player does not reliably open that player's profile page, and tapping again does not close it. The seat code should follow the shared conventions. Amounts should look the same everywhere, the profile page should open for the tapped player and close when tapped again, and sitting down should keep its balance check and buy-in flow.

The player-click handler checks whether the top page is the info-detail page, comparing names through UIPageHelper and RenteZo<UGUIHelper>. If it is, the handler shows the page again and calls InitForLimitless. If not, it takes the page root of whatever page is on top and calls PrivedorInit on every InfoDetailForPointGame underneath it. That else branch never opens anything. It only finds detail components if the top page happens to contain them, so tapping a seat from the game table probably does nothing visible. I want the click to open the point-game profile page by its name, UGUIHelper.S_PROFILEPAGE_POINTGAME, through UIManager.ShowPage, and then call Init with _playerInfo on each InfoDetailForPointGame in it. When UIManager.GetTopPageName already matches that name, the tap should close the page by calling CloseSelf on the component. That makes the profile a toggle rather than a re-initialisation in limitless mode.

I considered keeping the existing helpers and only fixing the else branch. I decided against it. The neighbouring jackpot-buy file is moving to UIManager.SendGameMessage, NumberFormatter.bds and GameManager.ProcessUserBox in the same pass. Leaving this file on the old helpers would keep two UI paths and two money formats alive side by side. Consistency with the rest of the game is the real point of this work.

Formatting is the widest change. Every MoneyFormatter.Format call becomes NumberFormatter.bds. That covers the history result chip text, both total-jetton displays, both "before + gain + fee" texts and the plain value setters. The surrounding logic should stay exactly as it is. The fee line is appended only when feeJetton is greater than zero. The chip text shows "-" when bIsSet is false. The fee string is still substituted into the KEY_GAME5_FEE text by replacing {MONEY}. On the win path, the hand-card label for a positive winJetton now comes from CardTypeJudgeLogic.GetCardTypeText. It is passed to m_SpecialForHisResult.ShowWinState in place of the earlier translate-and-Init pair. I need to check that ShowWinState accepts the same bool and string pair and produces the same visible state.

SitDown needs four swaps. The room-enter body comes from LobbyManager.GetRoomEnterBody. The balance comes from LoginManager.GetAccountBaseInfo().coin, used both for the minGold comparison and for the current coin passed on. The take-coin page opens through UIManager.ShowPage with UIManager.TakeCoinPagePath. On that page I call HandleOpenCoinPageEvent with the same arguments Init got: balance, minGold, maxGold, gameid, sit-down room type, 1, the chair id, true and 0L. It is worth confirming that HandleOpenCoinPageEvent does everything Init did for this flow. The guard stays the same: a coin value below minGold shows the not-enough-money tip and returns before the page opens.

Null handling stays in place. The page object, the component lookup and each array item are still checked before use. If ShowPage returns null, the click should quietly do nothing, as before. One open question is whether ShowPage with false creates a new page or reuses one. If it reuses, calling Init on every detail component must fully overwrite the previous player's data.

Tests should pin down several things. Tapping a seat from the table opens the profile page and initialises it with that player. Tapping again while the profile is on top closes it. Chip texts match NumberFormatter.bds output for zero, large and fee-bearing values, with "-" for unset players. Sitting down with coin below minGold shows the tip and opens no page. Sitting down with enough coin opens the take-coin page with the expected limits and chair id.